Calling get-token in the Scheme interpreter throws "not written yet", so scripts cannot tokenize input a piece at a time. It should read the next token from an optional port, or from *input-port*, and hand back the eof object at the end.

Right now PrimitiveGetToken.Apply always throws a SchemeError, and Info only says "not written yet". The neighbouring port primitives are getting real bodies too: read-char, peek-char, read, read-line. They all take an optional port through Io.In(globals, arguments, 0) and return Value.EOF when input runs out. I'll follow the same shape. CheckArgs allows 0 or 1 arguments. The body skips leading whitespace with Peek and Read. If the next char is '"', it hands off to a new Parser on the port, so string escapes work the same way read handles them. Otherwise it gathers letters, digits, '_' and '.' into a word.

A non-empty word goes through Parser.Atom, which probably turns it into a number or a symbol. I prefer that over parsing numbers by hand, because it keeps the rules in one place. If there is no word, I read one char and return it as a char, or EOF when nothing is left. Tests should cover whitespace skipping, a quoted string, a numeric token, a dotted identifier, a lone punctuation char, and EOF after trailing whitespace.